Each store's bill checking reports its outcome as raw error codes, and it is hard to see which codes a store may return. I want one shared, readable set of result names that every store uses, with the numbers on the wire unchanged.

The base store class builds its reply through the virtual RESULT(int code), which wraps the code in a small JSON object. The derived stores probably pass ErrorCode values, or plain numbers, straight into RESULT and out of CheckBill. Nothing in the base class says which codes a store is expected to use, so each store may pick its own. I plan to add protected const ints on the base class: ok, bad arguments, bad signature, bad bill number, bad product, bad price and server error. Each one is set to its existing ErrorCode (Success, Argument, Signature, NotExist, Product, Price, System), so the values that callers already read stay the same.

I am using const int rather than a new enum because RESULT takes an int. That way no casts are needed and the JSON keeps emitting plain numbers. Making them protected keeps them inside the store hierarchy. Each derived store's CheckBill still needs a look so it can switch to these names. A test should pin that each constant equals its ErrorCode, and that RESULT produces the same text as before for each code.